The helper code carries leftover clutter. There is an unused static `au` field, and several methods put a value in a temporary variable only to return it on the next line. Across the project there are similar leftovers: dead fields, an empty loop, a stray semicolon and a needless `string.Format`. The code should read cleanly, with no change in behaviour, so later maintenance is easier.

`Helper` declares a static `Action au` that nothing in the class uses. The bitmap readers decode into a local `wb` and return it on the next line. The photo listing builds a lazy `withtime` sequence and then calls `ToArray`. None of these temporaries add meaning, so I return the expressions directly. The listing needs care. The comment says `OrderBy` is lazy and calls `GetCreationTime`, so it has to be materialized while the store is still open. Folding it into `files.OrderBy(...).ToArray()` keeps that call inside the `using` block, so ordering and timing stay the same: oldest first, evaluated while `isf` is open. The try/catch around the decoders is untouched, so exceptions are still swallowed as before.

I clean up the other files the same way. In `CameraPage`, I drop the unused `t` field and the loop that only assigns `res`. I inline the `p` and `wb` temporaries, remove the double semicolon and replace `string.Format("cancelling")` with the literal. Before dropping `au`, I should search for any other references. These edits are refactors only, so the checks should cover photo listing order, and decoding of both full-size and size-limited bitmaps.